When adding or renaming a stock fails to save (a duplicate name that someone else saved on the server in the meantime, or any other database error), the user sees an error, but the failed change stays in the in-memory data. The unsaved stock, or the new name, can then come back on the next save or refresh. A failed add or rename should leave the data exactly as it was before the attempt.

Today the add path puts newRow into stocksTable and then calls UpdateDatabase before PopulateStocksList. A failure jumps to one of the two catches: either the SqlException filtered on Number 2627, or the general Exception handler. Both only show a message, and the general one also logs. The row is never taken out again, so it stays in the data set as a pending insert. Because the list is not rebuilt, the user does not see it, but the next UpdateDatabase probably tries to insert it again and fails the same way. The rename path has the same gap: the edited stockRow keeps the rejected name after the catch.

I want to undo the pending change in each catch before the message box. For rename, stockRow is already used in that block, so calling stockRow.RejectChanges puts back its original name. For add, I reject changes on the Stocks table in MyDataSet, looked up by tmSQL.Stocks.TableName, rather than on newRow. newRow is probably declared inside the try and so cannot be reached from the catch. Rejecting the whole table also drops any other unsaved Stocks edits. That should be harmless if every stock action saves straight away, but it still needs a look. I also need to check that stocksTable really is that table. The comment above UpdateDatabase should say the catch drops the unsaved row. A test should cover a duplicate add, which must leave no extra row and no retry on the next save, and a failed rename, which must bring the old name back.